The JSON reader and mapper code is hard to follow because its locals and one public parameter have opaque names: `a`, `b`, `o_in`, `jdv`, `jddv`, `tmpO`. There is also a redundant alias of the input JsonData and some single-use temporaries. Anyone tracing how values are read, how enumerables become arrays, or how lists are rebuilt has to decode these names first. I want the code to read clearly through descriptive names and without the pointless indirection. Parsing, serialization and list mapping must behave exactly as they do today.

In `ReadValue`, one `IJsonWrapper` named `a` is filled according to `reader.Token`. For strings, doubles, ints, longs and booleans it is set and returned at once. For `ArrayStart` it becomes an array and collects recursive results in `b`. For `ObjectStart` it becomes an object and is filled through an `IDictionary` cast. Any other token falls through to the final `return a` with no type set. In the enumerable branch of the conversion to JsonData, the enumerator returned by the reflected method is named `o_in`. The string overload `ParseFromJsonData<T>(string jdv)` copies its result into `tmp` only to pass it on. The list branch aliases `jd` as `json` and then loops over `json.inst_array` with `jddv`. None of these names says what the value holds, and the comments have to do that work instead.

I keep this a naming and tidying pass and leave the structure alone. I rename `a` to `instance`, `b` to `item`, `o_in` to `enumerator`, and `jddv` to `element`. The `json` alias goes, and the loops read `jd.inst_array` directly, since the alias added nothing. The `tmp` and `tmpO` temporaries are each used once, so I inline them into the call or the `list.Add`. I could also turn the chain of `if` blocks in `ReadValue` into a switch, or split the list mapping into a helper. That would change control flow I would then have to re-verify, and it mixes a behavioural risk into a readability change, so I leave it out.

The behaviour I must not disturb sits in the edge cases the comments describe. In the array loop, a null result means either a JSON null element or the end of the array. The break still has to need both `reader.Token == JsonToken.ArrayEnd` and a null `item`. That way `[1,null]` keeps its null element and only `ArrayEnd` stops the loop. An unhandled token must still return an untyped instance. In the list mapping, a non-array input still returns the empty list `o`. Simple types still use `new Guid(...)` for `Guid` and `Convert.ChangeType` for everything else. The convertor callback still runs only on top-level elements. Inlining `m_data.Invoke` into `list.Add` keeps the same evaluation order, because the invoke runs before the add either way.

One rename reaches beyond the method body. The public parameter of the string overload of `ParseFromJsonData` changes from `jdv` to `json`. Positional calls are unaffected, but any caller that passes it by name, as `jdv:`, would stop compiling, so I need to search the project for that. The XML doc `<param name>` has to change with it so the documentation stays consistent. I should also check that `json` does not clash with another local in that overload. It is a separate method from the list branch where I drop the old `json` alias, so they should not collide.

The comments stay as they are. They describe behaviour, not names, and the new names make several of them easier to match to the code. I leave names I am not asked to touch alone, such as `m_info`, `m_data`, `types` and `o`.

Since nothing should change, tests should pin current behaviour rather than new features. They should read scalars of each token type, an array containing a null (`[1,null]` giving two elements), nested objects, and a Dictionary round-trip through Key/Value entries. They should also cover a list of `Guid` and of an int type, a list of complex objects via the reflected generic call, and a non-array input to a list type returning an empty list. If these pass identically before and after, the refactor is sound.